The dialog that copies editor settings into a style document and writes them back is nearly unreadable. Every read and write goes through editor accessors with opaque two-letter names. You cannot tell which part of the editor a given colour or flag belongs to, such as the gutter, selection, brace matching or outlining, without tracing each call. Please make these accessors readable across the editor and its dialogs, so the settings code states which editor component it touches. The dialog must keep the same values, the same order of application and the same repaint at the end.

Right now `GetDocumentStyles`, `AddProvider` and `RemoveProvider` reach every part of the editor through calls like `editor.dr()`, `editor.d4()`, `editor.dq()` and `view.ae()`. `AddProvider` reads the gutter, separator, outlining, scroll, selection, whitespace and page settings into the dialog's own properties. Then, for each named style the document's block contains, it copies fore and back colours across. `RemoveProvider` does the reverse inside a try/finally. It opens with `FindBufferIndex(TokenKind.h)` on the source and always closes with `am()` on the source, then calls `Invalidate()` once. The logic is fine. The trouble is that nobody can check that the gutter pen colour really lands on the gutter, or that the selection colours go to the selection object, when both read as `dr()` and `dq()`.

I'm giving the editor-view interface accessor methods named after the component they return: `Source`, `Lines`, `DisplayLines`, `Selection`, `Painter`, `Outlining`, `Scrolling`, `Pages`, `Gutter`, `Margin`, `LineSeparator`, `Braces`, `HyperText`, `Spelling`, `WhiteSpace`, `KeyBindings` and `LexStyles`. In this file, `ChartModel` exposes the same components under a second set of short names (`dm`, `dr`, `d1`, `d3`, `d4`, `d6`, `dq`, `dz`, `d0`, `d5`, `d2`, `du`). The interface, in turn, used `ae` and `aq` elsewhere for what map to `Source` and `Outlining`. So `ChartModel` probably implements the view interface and the two sets of names point at the same objects. I'll confirm that before relying on it. Routing both `editor.dm()` and `view.ae()` to `Source()` only works if they really return the same document object.

I could simply comment each call site. But that leaves every other caller equally cryptic, and the selection, gutter, print and paging code all use the same accessors. Renaming at the interface fixes them together. I'm keeping the behaviour identical: same call order, same casts and same null checks. The casts stay because the named return types are narrower than what the dialog needs. `HyperText()` returns an `IRecordView` that is still cast to `IStatusBar`, and `KeyBindings()` is still cast to `IUndoHost` for `Comments`, `Regions` and `Tag`. The try/finally keeps `Source().am()` in the finally block, so an exception while applying styles still ends the buffer operation.

Some editor calls have no obvious component name yet: `ds()`, `a7()`, `bc()`, `b()`, `j()` and `e(false)`. I'm leaving them as they are rather than guessing a meaning. `ds()` especially needs a look later, since it carries both indent size and line-number visibility. The repeated `ContainsStyle` lookups per named style also stay. The existing comment says a null result means the style is absent and the value is not copied, and this work isn't meant to change that.

Beyond this dialog, every other user of the old accessors has to switch over. That includes the selection code, the gutter control and the page counting in printing. Some of those also move from short members on the painter to named ones, such as `LineHeight` and `IsFixedPitch()`. Any remaining implementer of the view interface must provide the new members, or it won't compile.

A test should round-trip settings. Set distinctive gutter, selection, brace, whitespace and line-separator colours on an editor, then call `AddProvider` and `RemoveProvider` on a fresh editor. Every value should arrive on the matching component, so a gutter colour must not end up on selection or vice versa. A second case should give the editor no syntax scheme and check that `GetDocumentStyles` returns null and nothing is merged. A third should make one style application throw and confirm that `am()` on the source still runs.